In the test suite, forms the add-in opens but never disposes are left behind after each test. Under Mono, a form's finalizer can fail once its fonts are gone, and that breaks the test run. Each test should clean up every form it opened before it ends, so later tests and the process exit stay stable.

The Ui module drives dialogs through a timer. Tick walks Application.OpenForms, skips forms that are already in Handled or not visible, and runs the first matching answer from Answers. Nothing ever disposes these forms. A form the add-in closes without disposing drops out of OpenForms but stays alive until the finalizer reaches it. On Mono, that finalizer can run after the fonts are gone and then fail. Handled also keeps growing from one test to the next.

I want to record every form Tick sees in a new Seen set. Then a cleanup routine can dispose the union of Seen and whatever is still in OpenForms, skipping any form that is already IsDisposed, and clear both Seen and Handled. I can't rely on OpenForms alone, because closed forms are no longer listed there. The Harness Dispose needs to call this first, before it kills the CRM process and deletes the temporary folder. A test should confirm that a dialog answered in one test is disposed by the end of that test, and that leftover Handled entries don't affect the next test.